The thumb transform in the hand-mesh code is harder to read than it should be. The list of thumb vertex coordinates is called "indices" though it holds points, not indices. The input collection is copied into a second variable for no reason. A direction vector is computed and never used. A matched vertex goes through a temporary variable before being added. Clean this up so the method reads plainly and names match what they hold. The rotated mesh must stay exactly the same: same vertices moved, same order, same positions.

Today `transformThumb` takes the vertex collection `vs` and copies the reference into a local `vertices` for no reason. It builds a `Point3DCollection` called `thumbIndices` holding twelve literal coordinates, plus a center, a direction and a pivot point. It then walks every vertex. A vertex that `thumbIndices.Contains` finds is passed through `matrix.Transform` and added to `positions`. Every other vertex takes the else branch. The output order matches the input, which the comment says matters because the triangle indices from the file refer to positions by index.

The problem is readability, not behavior. The name `thumbIndices` suggests integer offsets into the mesh, while the collection actually holds coordinates compared by value. Someone reading the loop could wrongly assume it indexes `vs`. The `direction2` vector (direction minus center) is never read, and its own comment says the plane normal comes from center minus direction instead. Leaving it there invites someone to "fix" the math by switching to it. The `vertices` alias and the three-line transform of a matched point add noise without meaning.

I'll rename `thumbIndices` to `thumbPoints`, drop the `vertices` alias and iterate `vs` directly, delete `direction2` and its comment, and add `matrix.Transform(vertex)` to `positions` in one call. I considered replacing the point list with real indices into the mesh, since that is what the old name implied. That would change how vertices are matched, and it would need the mesh's vertex order to be stable, which I haven't checked. It is a behavioral change and doesn't belong in a rename. I'm also leaving the matching approach and the comments about exact coordinates as they are. This pass only clarifies what exists.

For edge cases, I have to confirm the transform stays identical. `Point3D` is a value type, so `matrix.Transform(vertex)` gives the same result as assigning to a temporary and transforming that. `Contains` on the renamed collection compares the same way it did before. The else branch is unchanged. Before deleting `direction2`, I'll search the rest of the method to make sure nothing reads it. The comment says nothing does, but I'll verify. I'll also grep the file for any other reference to `thumbIndices` or `vertices` in this method, so the rename doesn't leave a dangling identifier.

A test should pin the output of `transformThumb` for a fixed mesh and a fixed rotation. It should check that the output count equals the input count and that each non-thumb vertex comes back unchanged at its original position. Thumb vertices should be moved by the matrix, and the pivot vertex at (0.49092, 0.236298, 2.324868) should come back where it started, since the comments say it stays put for any angle. Running the test before and after the cleanup and comparing the results confirms the refactor moves nothing.